The session menu still checks `EnumSessionStatus.Transfer`, but the session status enum has been renamed across the client, so this menu no longer matches the current names. A session being transferred to me must still offer the accept action and still run it.

This menu switches on session status in two places. One runs the accept action and the other decides whether accept is available. `Waiting` accepts through `AcceptWatingSession` and is always available. The transfer case applies only when `TransferTargetStaffContext` equals the local `StaffContext`, and then it calls `AcceptTransferringSession`. Elsewhere the client now uses the new member names: `Waiting`, `Normal`, `Visiting` and `Transfering`. Both switches here still say `Transfer`, so they have to follow.

I am only renaming, not changing behaviour. I keep the `Transfering` spelling because that is the name other code already uses. The target check stays a plain `==` comparison. Another module notes that this compares by reference, so it matches only when both sides hold the same `StaffContext` instance. The remaining branches of the two switches, outside the part I'm editing, probably need a look for other stale names. A test should pin that a transferring session targeted at the local staff is both acceptable and accepted through the transfer path.